The enemy script for the "DF" creature uses names left over from the Sickness enemy: its audio source is called audioSickness, and its animator hash fields are sickness_Damage and sickness_Dead, even though they point at DamageDF and DeadDF. Anyone reading or extending this enemy is misled about which creature the code drives. The names should match this enemy, and behaviour should stay exactly the same.

The class caches a single AudioSource as audioSickness. It also hashes the animator triggers "DamageDF" and "DeadDF" into fields named sickness_Damage and sickness_Dead. When hit without ReceiveDamage set, it takes 15 health, fires the damage trigger and plays damageDF. On death it destroys range, box and character, fires the dead trigger, plays dead and starts dissolve. Nothing here is broken. The names are simply wrong for this enemy, probably because the class was copied from the Sickness one. I rename them to audioDF, df_Damage and df_Dead.

The trigger strings passed to Animator.StringToHash stay the same, so the hashes and the animator wiring don't change. All of the renamed members are private, so no other script can reference them, and every use sits in this file: the assignment in the setup method, the damage branch and the death routine. The field range is still typed Rango_Sickness. That component belongs to another class, so I leave it alone here. Because behaviour is identical, a test only needs to show that the script compiles and that damage and death still play the right clip and trigger. The other scripts in the same pass, such as PointLook and Pointers, get similar clean-up renames.